The UI code is hard to read and maintain. It has vague or misleading names, a method misspelled as "FadeingOut", empty branches, and casts or assignments that do nothing. I want a tidy-up pass that makes this code clearer without changing how the UI behaves, so later work on it is easier.

In GlFont, Create declares oGameObject as null and then assigns GameObject.Find(name) to it on the next line, when it could be initialised directly. In the XML loading, the node list of characters is called cNode, which hides that it holds many char nodes, so charNodes reads better. GetCharWidth turns the char into a uint through an int cast, (uint)(int)character. That double cast adds nothing, because a char converts implicitly to uint with the same value.

None of this should change behaviour. The character-map lookup key stays the same for every char, and the loop still walks the same node list. The sibling UI classes get the same treatment, including the FadingOut rename, so every caller of the old misspelled name needs a look. Tests should pin down that GetCharWidth returns the same widths as before, including for characters missing from m_characterMap, and that Create still reuses an existing object when one is found.